On the final level of each chapter (levels 4, 9, 14, 19 and 24), the zombies-to-kill goal is set so low that it does not account for the three bosses that appear there. The level can probably be won before the boss fight is over, which undercuts the chapter finale. The kill goal on those five levels should include the three bosses, so that the level only ends once they have been dealt with. Every other level, and every other value on those five rows, should stay as it is.

The levelTable array in DataManager holds one row per level. Its columns are zombies to kill, headshots, health, reward coins, rage art uses and rage art reload seconds. Chapters run five levels each, and the last row of each chapter has a noticeably smaller kill target than the row before it. Level 4 asks for 4 kills after level 3 asked for 12, and levels 9, 14, 19 and 24 ask for 6, 8, 10 and 12. These are the levels with the three bosses. With targets that small, the kill counter probably reaches its goal from ordinary zombies and bosses combined long before every boss is down, so the chapter can end mid-fight.

I fix this in the data rather than adding a special case in whatever code reads the table. The table is already the single source of truth for level goals, and a rule like "last level of a chapter also requires all bosses dead" would need its own tracking and UI. I raise the first column of those five rows by five, to 9, 11, 13, 15 and 17. The health, headshot, coin and rage art values stay the same, and so does every other row. I also update the summary comment, because readers will otherwise wonder why the boss levels differ. I still need to check that the kill counter increments for boss deaths and not only for regular zombies, and how many regular zombies spawn on those levels, so the new targets are actually reachable.

A test should play, or simulate, a chapter-final level and check two things. The level must not complete while any boss is still alive. It must complete once the new target is met. A second check should confirm that the non-final rows and the other columns are unchanged.